The class that reads one referenced or framework assembly and answers type and member lookups for the object manager is called `_g1934`. That name says nothing about what the class is. It shows up in every loop over the active catalogs, in the framework and pending catalog lists, and in the name-to-catalog cache, so anyone reading that code first has to open the class to learn what it holds. The class should get a descriptive name everywhere it is used. Behaviour must stay exactly as it is: same lookups, same catalog order, same loading.

Today ObjectManager works almost entirely through lists of `_g1934`. LoadTypes builds one from a source and a from-file flag, and adds it to `catalogs` only if it loaded and is not already there. The framework path creates one per name in FrameworkAssemblyNames into `frameworkCatalogs`, queues some into `toLoad`, and later runs `_g818` and then `Copyright_LorriVik_g820` over `pendingCatalogs` during background extraction. The lookups `_g106`, IsDelegate and IsEnumerable each walk `catalogs` and stop at the first catalog that answers. ObjectManagerBase owns the protected `catalogs` list and a `catalogByName` dictionary that keeps the first catalog found for each name. In all of these the element type is an unreadable name, which hides the fact that each element is a per-assembly catalog of types and members.

The fix is to rename the class to TypeCatalog. The reader code itself already calls these objects catalogs, both in local and field names and in the doc comments ("one catalog each", "the first active assembly that answers"), so the new name matches how the code already talks about them. I am deliberately renaming only the type. Its members, `_g818`, `_g113`, `_g94`, `_g92`, `Copyright_LorriVik_g820` and the rest, are just as opaque. But renaming them means working out each one's meaning, and that is a separate and riskier job. Keeping this change to the type name alone keeps it mechanical and easy to review. A using-alias in the callers is another option, but it would leave the odd name as the real one and split the vocabulary, so I'm not doing that. The base class `_g809` stays as it is for the same reason.

The work spans a few places. In the class file, the declaration and both constructors change: the one taking just a source, and the one taking a source, a flag and an `out bool success` and passing them to the base. In ObjectManagerBase, the `catalogs` field, `catalogByName`, FindCatalog, RememberCatalog and every foreach over catalogs change. In ObjectManager, the same applies to LoadTypes, `_g131`, the member-copy loop, `_g106`, TryGetFrameworkName, the framework and pending lists, the `toLoad` list and its loop, the extraction loops, IsDelegate and IsEnumerable. One comment in the records file refers to the reader as "_g809 and _g1934, version A" and should use the new name so it still points at the right class. I'll also move the class to a file named after it.

Edge cases here are about keeping behaviour, not adding it. The class is internal, so nothing outside the assembly can depend on the old name. I still need to search for the old name appearing as text, for example in reflection, type-name strings or serialized data, because a compile-time rename would not catch those. The LoadTypes dedup relies on `catalogs.Contains`, and the ordered "first answer wins" scans rely on list order. The rename touches neither equality nor ordering, so both stay the same.

Local variable names differ: `catalog` in most places, `assembly` in the framework loops, `item` in the base class. I'll leave them as they are to keep the change to the type only.

For testing, the main check is that the build succeeds with no remaining references to the old name. After that, a run should show unchanged results: LoadTypes returns the same value and still refuses a duplicate catalog, TryGetFrameworkName resolves the same assembly names, and IsDelegate, IsEnumerable and `_g106` give the same answers for a fixed set of type names. That pins down that the catalog order and the first-match behaviour did not shift.